When a dialog is shown with the owner-dimming helper, the dim overlay can be left behind, and the dialog keeps handlers that drive it. This happens if the dialog is hidden and closed unexpectedly, or if ShowDialog throws. The overlay should always go away once the modal call returns, and the dialog should not keep references to it.

Right now the helper hooks two lambdas onto the dialog. One closes ownerDimForm on FormClosed. The other mirrors the dialog's Visible onto ownerDimForm on VisibleChanged. It then shows the dim form and returns form.ShowDialog(owner) directly. Nothing unhooks those handlers, so a dialog that is reused or shown again still points at a dead overlay. If ShowDialog throws, or returns without FormClosed firing as expected, ownerDimForm stays on screen over the owner.

I'll keep the lambdas in local variables so I can remove them, and wrap ShowDialog in try/finally. The finally block unsubscribes both handlers and closes ownerDimForm explicitly. This is more direct than relying on FormClosed alone. Calling Close on an already-closed form is probably harmless, but I should check that it doesn't throw on a disposed form. Tests should cover three things: after ShowDialog returns, the overlay is closed; a second ShowDialog on the same form does not touch the old overlay; and an exception from ShowDialog still closes the overlay.